When an album is shuffled and the user pauses and then resumes from the footer play/pause button, the shuffled queue loses its place. Unshuffling and pressing next should continue from the right track in album order. Instead, the position is reset to the track's album number. Pausing or resuming must keep the queue position the shuffle has.

Both branches of the footer play/pause handler set Globals.iPlayNumber from CurrentTrack.Seq - 1, on the assumption that the zero-based play position always matches the track's one-based album sequence. That holds for an unshuffled list. Once the list is shuffled, though, iPlayNumber indexes the shuffled order, and Seq still reflects album order. So a pause followed by a resume writes an index that points at some other track of the shuffled list. Later navigation then goes wrong, including the resume of album order after unshuffling.

The smallest fix is to leave iPlayNumber alone when Globals.isPlayListShuffle is set and keep the Seq-based assignment otherwise. I could work out the current track's position in the shuffled list instead, but the shuffled list already keeps its own index, so skipping the write is enough. I also want the current track persisted when playback starts so a restart can restore it. The existing shuffle test should tap btnPlayPause twice before unshuffling and then assert that next still lands on the expected track.